The link-following loop in the trough script (_ShuiCao_S) uses generic local names: `current` for each Lab3D.LinkedTo and `gameObject` for the linked object's GameObject. `gameObject` also shadows the MonoBehaviour's own property. That makes the loop hard to read and easy to misread as touching the trough itself. Rename these locals to describe what they hold, matching the naming used in the sibling scripts, with no change in behaviour.

Right now the loop walks labObj.linkedTos. For any link whose linkType differs from the string returned by the lookup with index 2940, it makes the Rigidbody kinematic and puts the trough at linkByProperty.position plus relativePosition. Otherwise, if the object is on the layer named by lookup 2812 or has exactly one link, and the linked object can be found by guid, it copies only that object's z coordinate. The loop variable `current` says nothing about its type. The local `gameObject` hides the inherited component property, so a reader can think the z comes from the trough's own GameObject when it really comes from the linked one. That is the confusion I want gone.

I'll rename the loop variable to `linkedTo` and the local to `linkedObj`. Those names are what the other link scripts I'm cleaning up at the same time use, so the same pattern reads the same everywhere. I'm leaving the two string lookups and the double call to FindLabObjectByGuid exactly as they are. Caching or restructuring them would be a behaviour-adjacent change, and this should be a pure rename. There are no edge cases beyond making sure every use of `current` and `gameObject` inside the loop gets renamed, so nothing still refers to the wrong identifier. A test only needs to show that the trough's position and kinematic state after linking match what they were before: the full offset for non-matching link types, and a z-only copy for the matching type.